Operator login currently accepts unlimited wrong-password attempts for an existing, enabled operator. Failed attempts should be counted against the operator, and once the allowed number is reached, further logins should be refused with an explanatory message, even when the password is correct.

Right now, for a known operator, the login routine rejects a disabled account and then calls VerifyByAccountType. On success it goes on to the expiry and related checks. On failure it only sets "Either username or password is invalid". Nothing records the failure, so there is nothing to limit against. The operator already has an Attempts value and a Modify method, so I increment Attempts in the failed-verification branch and call Modify so the count persists across calls. Before verifying credentials, I call a check that reports whether the attempt limit has been reached and supplies its own message through the out parameter.

The check belongs before VerifyByAccountType, not after. That way a locked-out operator is refused regardless of the password, and a correct password cannot get around it. The unknown-username branch stays as it is, since there is no operator record to count against. Whether a successful login resets Attempts, and where the limit is configured, still needs a look. Tests should confirm that each wrong password increments and saves Attempts, and that once the limit is hit, a correct password returns false with the check's message.